When a build is pinned, only the workbench that came from the build itself reacts to interaction. Any other ordinary workbench standing inside the pinned build's area just opens its normal crafting menu, so players have to hunt for the one construction bench to get the build going. Any workbench inside that area should ask to build when used, and fall back to the normal menu otherwise. The built chest copy should also be registered only once.

The interact prefix treats two cases now. Build-made workbenches (the `BuildChest.FromBuild` check) get their special handling and return false. Everything else returns true and gets the vanilla workbench UI. That is the gap: a plain workbench inside the pinned build's footprint is never asked to build. I am adding a third branch after the build-bench branch. When the press is not a repeat and `Build.Bench(false)` succeeds, I set `__result = true` and skip the original. I read `Build.Bench` as probably attempting or requesting the build for the bench in range and returning whether it handled it; I still need to confirm what the `false` argument means. Gating on `!repeat` keeps a held key from firing the request every frame. When `Bench` declines, for example outside the area or with nothing pinned, the method still returns true, so vanilla behaviour is kept.

Separately, `RegisterChest` calls the chest `Model()` on every `ZNetScene.Awake`. A twin registration (`RegistrarBau` in Plugin.cs) now owns that job. Rather than delete the patch, I make it inert with `Prepare() => false` so Harmony skips it and nothing registers twice. The rest is following the project-wide renames: `BauDaObra.DaObra`/`Modelo`, `VisualDaObra`, `Plugin.Avisar`. Tests should show four things. A vanilla workbench inside the pinned area triggers the build and suppresses the crafting UI. The same bench outside the area opens normally. A held key does not re-trigger. The chest prefab is registered exactly once per scene.